The project is moving from the old Lucene.Net release to Lucene.Net 4.8, and this form's code no longer builds against the new library. The handler that opens a search result in a new tab still uses the old query-parser namespace, the old SnowballAnalyzer and QueryParser constructors, and the old way of opening a reader with a read-only flag. It should compile and behave as before: open the index only for reading, apply Spanish stemming with the same search stop words, and parse the user's word into a query for all four result kinds.

Right now this handler opens the directory with FSDirectory.Open. It builds a SnowballAnalyzer from "Spanish" and STOP_WORDS, and opens the index with IndexReader.Open(directory, True), where the True means read-only. It then loads the stored document the user picked. For each result kind (the first branch, "rv", "dba" and "cba") it creates a QueryParser over the "texto" field and parses the searched word, passing Lucene.Net.Util.Version.LUCENE_29. The analyzer, reader and parser calls do not have the same signature in Lucene.Net 4.8. The classic parser now lives in Lucene.Net.QueryParsers.Classic. SnowballAnalyzer needs a LuceneVersion as its first argument. The version enum is now LuceneVersion rather than Version. The read-only boolean on Open is gone, because readers in 4.8 are always read-only.

The fix is mostly mechanical, and I want it to match what the search code and the index-building dialog now do. I'll switch the import to Lucene.Net.QueryParsers.Classic, pass LuceneVersion.LUCENE_48 to the analyzer and to every QueryParser, and drop the True from IndexReader.Open. The file already imports Lucene.Net.Util, so LuceneVersion resolves without qualification. The search form spells it out in full, but I don't need to. The comment saying the index is opened read-only stays accurate without the flag, so it can stay. STOP_WORDS is now a CharArraySet built with LUCENE_48, which is the form the 4.8 SnowballAnalyzer constructor takes, so the call site passes it the same way as before.

I could move to DirectoryReader.Open here. I'd rather keep the call in the same shape as the search form's readers for now, so both places stay alike. Using the same LUCENE_48 version and the same Spanish Snowball setup matters more than it looks. The parsed query feeds highlighting against text indexed by the dialog, and analysis has to line up between indexing and parsing or the exact-match and highlight logic will miss terms. Indexes written by the old library probably need rebuilding with the dialog before this code can read them. The dialog now creates them with OpenMode.CREATE, so that is a matter of running it.

Some things stay as they are. The document number is still only valid for the index it came from. The CInt conversion and the branching on resultado(0) don't change. Parse still throws a ParseException on invalid syntax. That type now comes from the Classic namespace, so any catch that names it should be checked to make sure it still refers to the right type. The other handlers in this partial class that build analyzers or parsers need the same treatment, and the rest of the project should be checked for leftover Version.LUCENE_29 uses.

For testing, I'll rebuild the indexes with the dialog. Then I'll search a Spanish word with stemming, open a result of each kind, and check that the tab opens with the right title and that highlighting marks the stemmed matches. A query with bad syntax should still reach the existing ParseException handling instead of crashing.